The GUI test helper that answers modal dialogs is unreliable. A dialog that appears after a stretch of time with no dialog open can be cancelled as "unanswered" straight away. If answering one dialog opens another, that second dialog is matched against the answer already being used. Answers and messages also carry over from one test into the next, so a failed test can break the tests after it. Dialog answering should be dependable and each test should start clean. Tests of the stamping output also need simple ways to create input PDFs and settings files and to inspect rendered pixels.

Today each queued answer is a single Func<Form, bool> that does two things: it checks the dialog and it acts on it. The timer tick looks for the last visible modal form. If the head answer returns true, it dequeues the answer and restarts the idle stopwatch. If a dialog is open and idle has passed 15000 ms, it records "unanswered: " plus the title and sets DialogResult.Cancel. Two problems come out of that structure. First, idle is restarted only when an answer succeeds or a dialog is cancelled, so time with no dialog open still counts. A test that does a lot of work before its first dialog can see that dialog cancelled on the first tick. Second, the answer runs before it is dequeued. If the act clicks a button whose handler shows another modal dialog synchronously, a nested loop runs inside the act. The timer then ticks again with the same answer still at the head, and the next queued answer is never tried against the new dialog.

I plan to split each answer into a match and an act, stored together as a tuple. The tick finds the top modal form. With none open, it restarts idle, so the timeout counts only while a dialog is waiting. When the head's match accepts the top form, it restarts idle, dequeues, and only then runs the act, so a nested dialog sees the next answer. Otherwise, after 15000 ms, it cancels as before. Keeping the single combined function and merely moving the Dequeue would not work, because the check and the act cannot be separated in that form.

With match and act apart, the public helpers get simpler. Answer<T> becomes "f is T" plus a cast. Press<T> keeps its before hook and clicks the first button carrying the wanted DialogResult. AnswerFile and AnswerFolder both need the CommonDialog that owns a "DialogForm", so I will pull that into a small Owner lookup through the existing reflective Get. AnswerMessage matches "MessageBoxForm", records msgbox_text and clicks the first button. Calling Owner twice inside an act is cheap, and it avoids carrying state from the match over to the act.

The answer queue and Messages are static and shared across tests. A test that fails before its dialogs appear leaves answers behind, and a later test then consumes them. I will add a Reset that clears both. I will also add an abstract GuiTest base class whose constructor calls Reset. xUnit creates a new instance for each test, so every test that derives from GuiTest starts empty. The new test classes such as StartTests, ArgumentTests and StampDataTests derive from it. NumericBoxTests does not, which is fine because it uses no dialogs.

Tests for stamping output need fixtures. Pdf writes blank 400 by 500 point pages with PdfSharp. Settings writes a StampData whose first text is vertical "承認" at 60 pt in IPAGothic, hides the other texts, and saves settings.xml in UTF-16. StampRed matches the default red loosely, Count counts matching pixels within an optional clipped area, and RenderPdf turns a Docnet page into a Bitmap at one pixel per point, converting BGRA to ARGB. The test project probably needs package references for PdfSharp and Docnet, and that still needs a look.

Tests should pin down several points. A dialog that appears more than 15 s into a test is still answered. Press with a before hook sees the form's fields. Two Press answers for the same dialog type are used in order. Messages collects message-box text in sequence. Each test begins with an empty queue even after an earlier test failed part-way.